Convex hull shapes misbehave once a body has a non-uniform scale or a rotation. kDOPShape, ConvexHullShape and ComposedConvexShape can return the wrong farthest point for a direction. They also report bounds that ignore the scale, so a tall scaled object can poke out of its own box. The kDOP's extents can also miss a vertex depending on vertex order. Support queries and bounds should match the scaled, rotated shape so collision detection stays correct.

In ConvexHullShape's support routines I bring the direction into local space with the inverse orientation, then dot it with the unscaled local vertices. The kDOPShape versions don't scale the direction at all. With a scale like (1, 10, 1) that picks the wrong vertex. For an octahedron centred at (5, 0, 0) and a query direction leaning mostly sideways, the side vertex wins the unscaled dot product. The up vertex is actually farther once y is stretched by ten. The fix is to scale the local direction componentwise by the transformation's scale before the dot products, in both support routines, since the hull is scaled at query time. Transforming every vertex per query would also work but costs more.

UpdateBounds in all three shapes builds a cube of half-size _radius around the scaled barycenter. The radius is never scaled. I'll multiply it by the largest scale component. That is conservative, but it always covers the shape.

kDOPShape has two order-sensitive bugs. When a vertex updates a minimum, it skips the maximum check because of "else if", in both the vertex selection and the _min/_max pass. Probably because of how those start out, a vertex listed first, such as the one with the largest x, never becomes the maximum. Both checks must be independent. Corner pruning also compares against the unrotated _barycenter, which probably has to be rotated by the orientation to match the transformed planes.

The test should list the largest-x vertex first, check the unrotated support along x, then apply a 180° yaw with scale (1, 10, 1). It should check the mirrored support, the stretched y support for kDOP and hull, and that every shape's maxBB.y reaches about 10.